On the activewear style screen, clicking an option in the style tree does nothing. The pick is not applied, the tree icons do not change, and the drawing does not redraw. The other style screens all react to a click, so activewear should behave the same way.

The activewear form has a style tree, tvStyleOptions, but it has no AfterSelect handler. A click only moves the tree's selection and never reaches the style data or the drawing. The summary says the other style screens apply the pick and redraw, so I'll follow their pattern here. I'll add the handler to frmActivewear. It returns early while bIsLoading is true, so that selections made during setup change nothing, and it also returns for root category nodes, which have no Parent. Otherwise it reads the root's Tag and gives image 2 to the selected sibling and image 1 to the rest. Then it calls SetTreeListOptions with the root tag, the node's Tag and its Index, and after that EnableStyleTreeOptions and UpdateStyle. The whole handler sits inside Try/GeneralError, like the other handlers.

For testing, the new StyleScreensTests can open frmActivewear with the FNeckline group holding "Jewel" and "Scoop". Selecting Scoop should change its image index to 2 and Jewel's to 1, and the chosen option should be recorded. A second check should select the root node and confirm that nothing changes.